The software monitor's view model uses a Windows version value that the shared version enumeration in Intel.SBA.Utils probably no longer offers, so it likely stops compiling. The special handling of File History and Windows Defender on Windows 8.1 must keep working.

Today the view model picks out two services by version. For "fhsvc" it runs the File History check only when WindowsVersion.Version equals Version.WinBlue. For "WinDefend" it checks the service state under the same condition, because Defender is not added on 8.1. Another consumer is also moving off the old Os.WindowsXp value to Version.EarlierVersion, which points to the version enumeration being reshaped. WinBlue probably has no place in it any more. I'll compare against Version.Windows8 in both branches and leave the checks inside them alone.

The risk is meaning. If WindowsVersion reports Windows8 for 8.0 as well as 8.1, the File History and Defender handling now also runs on 8.0. The comments assume 8.1 only. I need to check how WindowsVersion classifies 6.2 against 6.3 before I settle on this. Any other WinBlue references elsewhere also still need a look. A test should pin down the value an 8.1 machine reports, and show that both branches still run for it.